The spouse's total tax payable in the proposal document (the `<TaxPayableTotalSp>` field) is wrong. It currently adds the including-dividends and excluding-dividends figures together. The field should show the difference between them, the tax attributable to dividends, so the generated proposal reports the correct amount.

Right now `totalTaxPayableSpouse` is built by passing `totalTaxPayableSp` and `totalTaxPayableIncluding` as an array to `calculator.TotalTaxPayable`. That is probably a sum, and the comment above it even says "Including + Excluding". Adding the two figures counts the base tax twice. What the proposal needs is the incremental amount: the tax including dividends less the tax excluding them. The calculator already exposes `TaxPayableForBusinessIncome(a, b)`. I'm assuming it does that subtraction, which should be checked, including its argument order. I'll reuse it rather than hand-write a subtraction, so the rounding and sign rules match how the other differential figures in this class are computed.

I'll keep the `(int)` cast and the currency formatting as they are, and update the comment so it no longer says "plus". One edge case is when the including figure is lower than the excluding one. I still need to check whether the method returns a negative number or clamps to zero. A test should take known values for both inputs and assert that `<TaxPayableTotalSp>` shows their difference, not their sum.